The damage, hit and crit routines in Formula reuse generic local names like `value` and `value2` for quantities that mean quite different things. In one method, `value` is the floored base attack damage and `value2` is the damage after element, crit and mitigation. In the hit and crit checks, `value` is a probability. This makes the combat math hard to read and review, especially next to the existing step-by-step comments. The locals should be renamed so each one says what it holds, with no change to any result or behaviour.

The damage method computes an atk-type-dependent number from GetAtkDamage and floors it at GetInitialDamageMin. It stores that in `value`. Then it multiplies by (1 + elementAdd), (1 + cri_fac) and mitigateRate into `value2`. It passes `value2` with negativeRate to GetFinalFloatingDamage, scaled by damageRate and defActor.currentAttValue.defRate. The hit check builds `value` as (hitBase + atkHit − defHit) / 10 / 100 and compares a roll from Random.Range(1, 10001) against value × 10000. The crit check does the same with cri_base, atkCri and defCri, clamps at 0, and sets cri_fac to cri_add_rate / 100 on success. Three different meanings share one name across the class, and `value2` hides that it is the pre-spread, post-mitigation damage.

I'll rename by meaning: `baseDamage` for the floored attack damage, `mitigatedDamage` for the product before the random spread, `hitChance` and `criChance` for the two probabilities. I'm keeping names like cri_fac, elementAdd and damage_min. Restyling every snake_case local would widen the change and blur review. It would also touch names that Result.Parse's call site and the comments already lean on. Other files in the same effort get the same kind of meaning-based renames, so this matches.

Nothing semantic may move. The `float baseDamage = 0;` followed by a reassignment stays as two statements. Merging them is harmless, but it isn't the point here. The order of Mathf.Max and the multiplications stays exact. The hit chance is deliberately not clamped, while the crit chance is floored at 0, and both stay that way. So does the `random <= chance * 10000` comparison with the 1..10000 roll. The int cast on the final damage also stays, applied after damageRate and defRate. These are locals, so no callers elsewhere need updating. I should still probably grep for any reflection or string-based access, though that is unlikely for locals.

A test should fix the behaviour, not the names. With a seeded Random, a known hero and defender should give identical Result values before and after. That covers damage, cri_fac and isHit. Edge cases worth covering are a chance ≥ 1 always hitting, a chance ≤ 0 always missing, a crit chance below zero never critting, and base damage below the minimum being raised to it.